In the serial code registration input, spaces count toward the 16-character limit. A code pasted or typed with spaces between groups gets cut short and loses real characters. Only non-space characters should count toward the limit, so a full code entered with spaces survives intact.

Right now the handler on `inputField.OnValueChangedAsObservable()` compares the raw `inputText.Length` against `limitCodeCount` and keeps the first `limitCodeCount` characters. Every space a user types or pastes to group the code uses up one slot. A grouped 16-character code therefore goes over the limit, and its trailing characters are dropped. I want the check to count only non-space characters. When that count is over the limit, the text written back to `inputField.text` and `serialCode.text` should be the first `limitCodeCount` characters left after all spaces are removed.

I'm keeping this inside the overflow branch and not stripping spaces from every keystroke, so ordinary typing behaves as before. One side effect: input whose non-space count is at or under the limit keeps its spaces. Whether `RegistCard` or the rest of the flow tolerates spaces still needs a look. As the comment says, this branch still skips ToUpper, so lowercase survives until `RegistCard` uppercases it. A test should cover several cases:
- A grouped code with exactly `limitCodeCount` non-space characters is not cut.
- A grouped code with more than that becomes the first `limitCodeCount` non-space characters with no spaces.
- A plain over-long code is still truncated as before.